Automatic nesting treats every placed part as a solid blank. A frame with a large cutout wastes the whole inner area, even though smaller parts could be cut from the scrap inside. Users want an option on the job (the Info tab's box) to nest parts inside the holes of parts already placed. When it is off, the behaviour must stay exactly as it is now.

Today an Outline is only a list of Plines, and its Paths are simply the closed plines turned into Clipper paths. Overlap and no-fit tests therefore see a frame as one filled region, so nothing can ever sit in its opening. I mean to give Outline an optional list of Holes. Xform has to carry them along, and the cached Paths, when holes exist, becomes the difference of the outer paths minus the hole paths under the NonZero rule. Keeping the holes as their own list, rather than folding them into Plines, matters for two reasons. Other code that reads Plines (ExactBound, inflation, PartOutlines) keeps the outer-only meaning. And the nester can still choose the solid form by building a new Outline from the Plines alone, which is what happens when the option is off. The existing single-pline constructor and callers that pass no holes get an empty list, so their Paths stay the same.

Elsewhere, LessHoles builds the hole list by shrinking the drawing's inner closed contours by half the gap, and the nester adds hole bounds as candidate positions. A test should nest a 200×200 frame with a 150×150 opening at first priority. It should check that some part lands inside the opening only when the option is on, with no collisions or outside-sheet warnings in either case.